The LLS fuel-sensor settings are referred to by different parameter names in different parts of the project. The config worker uses the level_discrete_full_volume_* names, while the forms use others. The worker also imports device_config as if it were a namespace. Because of this, the worker and the UI do not agree on which enum entries hold each sensor's enable flag, RS-485 flag and address. I want one consistent set of parameter names across the project, so that writing and reading #LLSCONF for sensors 0–7 uses the same values the forms show and edit.

In the worker, the writeConfig branch loops over sensors 0 to 7. For each sensor it finds three parameters by adding the index to a base member of Parameter, then packs two flags into one digit. The high flag adds its value, and the optional second flag, if present, adds twice its value. The response handler works in reverse. It accepts num 0–7, addr 0–3 and level 0–255, and uses the same three base members to decide which parameters to set. Both places use level_discrete_full_volume_address1, level_discrete_full_volume_high1 and level_discrete_full_volume_1. The form code I am aligning reads and writes lls_fuel_meter_enable, lls_485_enable and lls_fuel_meter_address. So the worker probably points at entries that no longer match what the UI stores.

The least risky fix is to point the worker at the same three bases the forms use. The address base replaces the level/address base, the enable base replaces the high flag, and the 485 base replaces the full-volume flag. I am not adding a translation table or aliases, because that would keep two names for one value. The import also changes to a static using of obtelor.device_config, so Parameter resolves as a member of that type, as it does in the form files.

The mapping relies on each group of eight values being consecutive in the enum. That still needs a look in the enum itself, because an offset from a wrong base would quietly hit a neighbouring parameter. The packing formula stays the same, so the wire format does not change. Only the comment is rewritten, to describe the enable flag and the RS-485 flag. Non-numeric flag values still throw, and that command is dropped.

A test should check one case: sensor 2 with enable 1, RS-485 1 and address 120 should give "#LLSCONF23 120;". A response carrying that digit should set the enable, 485 and address parameters for index 2, and leave the neighbouring sensors unchanged.